The price step of the day-care posting flow opens the next page, Post5th, through reflection, so a constructor mismatch fails only at run time instead of at compile time. The view model's map-type-change marker also has an unclear name. Navigation should be type-checked and the marker's name should say what it means.

Right now Handle_Nexthandle_Clicked builds Post5th with Activator.CreateInstance, passing the Post4thPricevm `value`, and casts the result with `as`. The comment admits the weakness: if Post5th's constructor ever takes a different parameter type, the compiler won't notice. Activator throws at run time, and if the created object were ever not a Post5th, the `as` cast would hand PushAsync a null page. A plain `new Post5th(value)` gives the same behaviour today and moves the check to compile time. Reflection buys nothing here because the type is fixed.

Another handler sets `value.mappp = "true"` to tell Post5th's OnAppearing to skip one location reset. "mappp" says nothing, so I'm renaming the property to `maptypechange`. The rename has to reach the view model's declaration and every reader, probably Post5th's OnAppearing and wherever the flag gets cleared, or the build breaks. A test should confirm that changing the map type still skips exactly one reset.